Perspective_LH.ViewLH only ever writes the projection matrix it is given and never reads it first. Its callers still have to hand it an initialized matrix by reference, which hides that it is output-only and forces pointless setup. The matrix parameter should be a pure output, and every call site should match.

The UI code in game.ui builds a left-handed perspective matrix with Perspective_LH.ViewLH. It passes data.fieldOfView, an aspect ratio (width / height, or the precomputed sui_screen_aspect), and the near and far clip planes. The matrix m1 goes in as a ref argument. With ref, the caller has to definitely assign m1 before the call, and a reader has to assume ViewLH might read the incoming value. The matrix is probably filled entirely from the scalar inputs, so an output parameter states the contract more honestly.

I am changing the ViewLH signature to take the matrix as out. That means both call sites here must pass out m1. The compiler will flag any other caller that still uses ref, so they all get updated the same way. With out, the method must assign every path before returning, which needs a look inside ViewLH. I also want to remove any now-pointless m1 initialization, where it really is unused, and then check that nothing relied on values carried in through the old ref. A test should confirm that ViewLH gives the same matrix for given fov, aspect, near and far, whatever m1 held before the call.